Several test fixtures in CameraMonitor.Tests each carry their own copy of the same plumbing. Each picks a free loopback port, launches a helper server process (the python3 HTTP camera, FTP, SMTP sink), waits for it to come up, and kills it on teardown. The copies have started to drift in how they wait for readiness. I want one shared way to do this, so the fixtures behave the same and stay short.

Right now this fixture starts python3's http.server with redirected output. It then polls its own ServerAnswers, which downloads frame.png over HTTP and treats a WebException as "not yet". It tries up to 50 times with a 100 ms sleep. In Dispose it kills the process if it hasn't exited and disposes it. It also keeps a private FreePort that binds a TcpListener to port 0. Another fixture is a near-identical copy. A third waits through WaitFor with a raw TcpClient connect, and a fourth only duplicates FreePort. I'll pull all of this into one internal static class in the test namespace and bring it in with a static using, so call sites keep reading Start, Stop and FreePort unqualified.

The readiness probe needs to cover the FTP and SMTP servers as well, so the common check becomes a TCP connect to the port rather than an HTTP GET for frame.png. That is slightly weaker for the HTTP fixtures, since the port can accept before the file is served. The tests probably tolerate that because the monitor polls anyway, but it's worth a look. I'll keep the existing 50 × 100 ms bound, about five seconds. The fixture that used WaitFor switches to that fixed bound, so its timeout may change and still needs checking. Its Dispose can become servers.ForEach(Stop). After moving things, the private helpers go, and each file should be checked for now-unused usings.